The main window can create, open, save and switch language only for A12D parameter forms. A16D radios cannot be handled the same way. Users need to create, open, save and relocalize A16D parameter files alongside A12D ones. The A16D form should also show its current settings as soon as it opens.

The main form keeps a list of A12D forms. Its save, open-by-model and language-switch paths only know about A12DForm: the save path calls A12D_Get_DefPara and then takes SubArray of A12D_GetPara up to DataTotal. I want A16D treated the same way, so the main form will read a16d.A16D_GetPara directly. That field is private today, so I'm making it internal. That is enough for same-assembly access without exposing it publicly. I'm also raising both parameter buffers from 3000 to 5000 entries, because the A16D parameter set probably needs more room. DataTotal still has to fit within that, and I should check it. The FileOpreate using looks unused, so it goes.

The constructor currently initializes its components and calls A16D_ZoneUIDis, but it never renders the selected tree node. That leaves the form blank when a new A16D form is shown, or one is created by the open-by-model path. So I'm calling A16D_UIDis(g_A16D_SelectTreeNo) at the end of the constructor. One thing to check is that g_A16D_SelectTreeNo has a valid default by then. Tests should cover a save-then-open round trip for an A16D file and confirm the parameter count matches DataTotal. They should also check that the language switch reaches open A16D forms.